The view model that builds today's grouped check-ins has some small cleanliness problems. The comments have typos: "chekIns" should be "checkIns" and "enseñaremops" should be "enseñaremos". In both grouping queries the courtesy flag is set with a redundant "== 1 ? true : false" where the comparison alone already gives the boolean. Other view models in the project are getting the same kind of tidy-up, so this file should match them. It should read cleanly, and what it returns, and its results, must stay exactly the same.

The file has two LINQ pipelines. Each joins check-ins with reservations and then with clients, groups the rows, and projects one row per group into a view model. That row carries ClientType, IsCourtesy, StartsAt, EndsAt and RoomCount. In both projections IsCourtesy is written as "x.Select(y => y.isCourtesy).FirstOrDefault() == 1 ? true : false". The comparison already yields a bool, so the ternary adds noise and nothing else. Two Spanish comments also have typos: "chekIns" in the comment about the join, and "enseñaremops" beside StartAt.

I am only dropping the ternary and keeping the comparison. I am not switching to another form such as x.FirstOrDefault().IsCourtesy. The companion check-out view model uses that style, but changing the element-access pattern here would alter the query shape. That risks a different SQL translation for no gain. ClientType keeps its ternary because it really maps to two strings, "IMSS" and "TURISTA". The nullable casts on StartsAt and EndsAt stay as they are. Meaning holds at the edges. If FirstOrDefault returns a default or null value, comparing it with 1 gives false, which is exactly what the ternary gave before. Any other value gives the same boolean as before, so the translated query should produce identical results.

The same cleanup is happening in nearby files. In the check-out view model a misspelled context variable gets renamed and the same ternary gets simplified. In the check-in services view model, getChekinServicesById becomes getCheckinServicesById. Any callers of that method still need a look so they are renamed too. Here nothing public changes. A regression test should confirm that both grouping methods still return IsCourtesy true only for reservations whose flag equals 1, and false otherwise. ClientType, the dates and RoomCount should come out unchanged.